When the player enters town, the hero's pet should appear next to the hero and follow it around. Today it does not. Either the pet never gets a follow controller because the owner check does not match the local hero, or it fails when the pet is loaded through the asynchronous pool. Pets should load the same way characters, monsters and NPCs do. The pet should be registered under its own id, listed in the hero's pet list, placed beside the hero, and should walk after the hero when the hero moves.

Right now the pet branch of the object manager builds the pet with CreateObject. The other world objects probably go through CreateAsyncObject. Awake only creates dictionaries for CHARACTER, MONSTER and NPC. AddObject adds a PET dictionary lazily, but AddAsyncObject has no such fallback, so its indexer throws for PET unless AddObject has already run. My plan is to switch pets to the async path so they load like everything else. The simplest way to make that safe is to create the PET dictionary in Awake next to the others. I'd rather do that than copy the lazy fallback into AddAsyncObject. I'll keep the lazy block in AddObject as a general guard and reword its comment, and I'll also drop the stale warning in AddAsyncObject's summary.

The second problem is in CPet. Both SetOwner and the model-ready path attach CPetAutoManager only when the owner's GetObjectType() is OBJECT_CHARACTER. The owner is fetched from the CHARACTER dictionary, and AddObject stores HERO there too. So the local hero's pet is exactly the one that fails this check, and it never follows anyone. Both checks need to test for OBJECT_HERO. Both sites matter, because with async loading the model can finish before or after SetOwner, and the manager has to be attached whichever happens last. The DontDestroyOnLoad call that keeps the model alive across scenes sits inside the same condition, so it moves along with it.

A test should go to town and wait until GetObject(OBJECT_PET, 0x70000000 + hero id) returns a CPet with both a Unit and a PetAutoManager. It should check that this pet is the same instance stored in the hero's m_PetList, and that its path-finder x starts at 1. Then it should move the hero to x = 10 and wait for the pet to pass x = 5, which proves the pet follows.